The lightning bolts spawned in zone_bando, both the single bolt and the per-target bolts in the second block, do not take on the scoring team's material from teamMats. They keep the prefab's default material, so the bolt does not match the team that scored. Each bolt should render with the goal team's material.

Right now both places assign `teamMats[inc_team_goal]` to `boltOb.GetComponent<MeshRenderer>().materials[0]`. In Unity, the `materials` getter returns a new array, a copy of the renderer's material instances. Writing into element 0 of that copy changes nothing on the renderer, so the assignment is a no-op. The bolt keeps whatever material the prefab had. `SetMaterialColor.SetObjectEmissionColor` then still runs on the object, probably tinting the emission on the prefab material rather than the team one.

The fix is to assign through the `material` property, which sets the renderer's first material. I could fetch the array, modify it, and assign it back, but these bolts probably use a single material, so `material` is simpler. I'm assuming that. I need to fix both sites, the single bolt block and the per-target block. Assigning `material` creates a per-renderer instance. That is fine here because the bolt is destroyed by the delegate callback, and the emission colour call afterward should now act on the team material. A check should confirm that a spawned bolt's renderer material comes from `teamMats[inc_team_goal]` for each team.